Tag quality codes in the OPC UA client path and the history editor are written as bare numbers: 192 for good, 65 and 66 for the limited states, 8 for not connected. Readers have to know the OPC quality table to follow the value-update logic, and a typo in one of these literals would go unnoticed. Every place should state which quality it means by name, using the existing quality enumeration on the tag type. Behaviour must stay exactly as it is today.

In the value-update method of this LibUA client, a write is skipped when the incoming value equals the tag's current value and the quality is 192. Otherwise the method records the server and group in EngineInfo and reads the quality. If the quality is not 66, 65 or 192, it forces it to 192, then logs the read. The same literals appear in other places. The connection path sets 192 after a successful read. Tags become 8 when the server is not connected. The history editor defaults lastQuality to 192. Kernel.Tag.EnumQuality already names these codes, so I use Good, HighLimited, LowLimited and NotConnected and cast to int where ValueInt is compared or Quality.Value is assigned.

The risk is in the mapping. 192 is Good and 8 is NotConnected without doubt. For 65 and 66 I need to check the enum's declared values: 65 should be LowLimited and 66 HighLimited. If I swap them, the condition still excludes both, but I want the names to be correct. The cast matters because ValueInt is an int and Quality.Value takes an object. Assigning the enum itself would box an EnumQuality rather than an int, and that could break equality checks elsewhere.

While I am here, I drop the redundant (object) casts in the string.Format log call and in the Console.WriteLine subscription dump. Format and WriteLine take params object, so the output does not change. The existing comments still cite 65, 66 and 192, which remain accurate. A test should confirm the skip on an equal value with Good, and that LowLimited, HighLimited and Good survive a new value. Any other quality, such as NotConnected, should become the int 192.